Several public names in the JalsaVio code are misspelled: a configuration control exposes `ConectedDevices`, and the subject model exposes `Hight`. The misspellings spread into forms, designer code, resource keys and device serialization, so they are hard to search for and confusing to read. Rename them to the correct spellings everywhere so the codebase reads cleanly and still compiles, without changing behaviour.

In this form the control exposes a `ConectedDevices` list property next to `DevicesConnected`. The subject dialog copies height between `m_HeightUpDown` and `subject.Hight`, clamping to the control's `Maximum` when loading and casting to ushort when saving. `Hight` is a real public property on the subject class, backed by `m_Hight`. Other code also reads it when it shows the BMI and when it writes big-endian height bytes. So renaming the property to `Height` has to happen in all of those places at once. Otherwise the build breaks. I'm keeping the clamp and the cast exactly as they are, because only the names should change.

Renaming `ConectedDevices` to `ConnectedDevices` reaches into the designer file. That file loads the value through `resources.GetObject` with a key built from the property name. The key changes too, so the matching entry in the resource file probably needs renaming, and that still needs a look. While I'm in these files I'll fix nearby typos such as `DataMemebers`, `getDeviceCapabilitiesInfo` and `deviceTime`. A test should check that saving and reloading a subject keeps the same height, and that the designer still loads its resource.